When the settings change, every node's file-type statistics are thrown away and counted again, even though file types do not depend on the settings. Rows and marks in the file-type list are lost. Meanwhile the shown statistics do not follow the new settings. After a settings change, only category-dependent data should refresh, file types should keep their state, and the statistics view should update.

Today UpdateCategoryWithFileTypeVisibility walks Root.Descendants() and clears both _fileTypeStats and _fileCategoryStats on every node. It then clears SavedAnalysisTotals and raises PropertyChanged for FileTypeStats and FileCategoryStats. File types come from the files themselves, not from the settings. Dropping them rebuilds the type collection, so a bound grid gets new rows and the user's marks on file types are gone. Only categories depend on the settings, so only _fileCategoryStats and the saved totals need resetting. Raising FileTypeStats goes too, since nothing behind it changed.

Raising FileCategoryStats only helps whatever binds to the root's property. The statistics the main window shows are probably built separately, so I call MainWindow.ThisMainWindow?.UpdateStatistics() after resetting. The null-conditional covers the case where no window exists yet. A test should check that FileTypeStats keeps the same instance across a settings change, while FileCategoryStats is recomputed.